The pedal hit tests for the accelerator and the brake carry an explicit float cast on Screen.height where the vertical offset is built, in both the touch path and the mouse path. The cast adds noise to four long conditions and makes them harder to read. I want these conditions simplified so the offset reads plainly, while the accelerator and brake still respond to exactly the same touches and clicks as they do today.

Right now each pedal check adds a vertical offset to the input position before asking AcceleratorRect or BrakeRect whether it contains the point. The touch checks build a Vector2 and the mouse checks build a Vector3, and the y component is always Screen.height minus AcceleratorHeight, with Screen.height cast to float first. The touch conditions also accept a touch whose fingerId matches acceleratorTouchId or brakeTouchId, so a finger that pressed a pedal releases it wherever it is lifted. That part stays as it is.

The cast does nothing useful. AcceleratorHeight is probably a float, and then C# already promotes the int Screen.height in the subtraction. If AcceleratorHeight were an int instead, the int result would convert implicitly to float when passed to the vector constructor, and the value would be the same for any real screen size. I still need to check how AcceleratorHeight is declared, but either way the hit area does not move. I am dropping the cast rather than adding a shared helper or caching the offset, because the goal is a smaller, readable expression with no new names. Caching the offset would also risk going stale if the screen height changes.

All four places have to change together so the touch and mouse paths stay consistent. The `new Vector3(0f, …)` form with two arguments keeps z at zero, as before. A test should confirm that a touch or click just inside and just outside each rect gives the same hit or miss result before and after the change. It should also confirm that the fingerId release path still fires outside the rects.